Several unit classes carry noisy, redundant code: the `arrayFx` field is copied into a local array before it is looped over, and casts that change nothing are scattered about. Clean this up so the code reads naturally and is easier to maintain, keeping behaviour identical.

In the boss unit's death path, `arrayFx` is copied into a local of the same name before the loop stops each `N5FxControl`. That local shadows the field and only points at the same array. In `CRASH_WALL_STATE`, `sizeOfTileX - 1` is cast to float before being multiplied with a Vector3. The cast adds nothing, because the integer already converts implicitly when it multiplies `transformCache.right`. The sibling units have the same patterns, along with an `Instantiate(...) as Text` and a `(float)level` that do nothing. I'll simplify all of them in the same pass.

Dropping the local is safe because the loop reads `arrayFx` fresh on each pass, and I assume nothing inside `Stop()` reassigns the field. Removing the float cast leaves the arithmetic the same. The subtraction still happens in integers first, so the result matches even when `sizeOfTileX` is 1 and the offset is zero. I'm not restructuring the code, because the goal is cleanup, not redesign. A test should confirm that the explosion position and the effect stopping are unchanged.